The days-of-the-week control only wires up its day checkboxes when its DataContext is the one concrete DaysOfTheWeekViewModel class. Any other view model that exposes the same day properties is ignored, so the checkboxes never bind. The control should accept any view model that satisfies the days-of-the-week contract, so it can be reused across screens.

Today DaysOfTheWeekControl_DataContextChanged checks whether DataContext is the concrete Presentation.ViewModels.DaysOfTheWeekViewModel. Only then does it cast and call CreateBinding for MondayChecked, TuesdayChecked and the other day properties. CreateBinding's parameter is typed to that concrete class as well. A DataContext of any other type fails the check silently, with no binding and no error. The binding paths are plain strings, so the bindings themselves don't need the concrete type. The type check and the parameter type are the only coupling.

I'll switch both the check and CreateBinding's parameter to Interfaces.IDaysOfTheWeekViewModel. I still need to confirm that the interface exists in the Interfaces namespace, that it declares all the day-checked properties used as binding paths, and that DaysOfTheWeekViewModel implements it so current screens keep working. The null check stays. A test should set a DataContext that implements the interface but isn't the concrete class, toggle a day property, and assert that the matching dependency property follows. It should also check that a non-implementing DataContext creates no bindings.